When deleting a display entry, a failed block rewrite leaves in-memory state half-changed. The entry stays in the list, but its block length, manage_pos and the offsets of later entries in the same block are already altered. That state should match the stored block again so the data stays consistent and the delete can be retried.

Before Program.DISP_DATA_UPDATE(L03) runs, the code subtracts dd.data_len from L03.DATA_LEN. It probably also moves dd.manage_pos away from L03.POS and lowers the pos of later al_DISP entries in the same block. If the update returns a non-empty string, the method shows the error and returns. dd stays in al_DISP, but every later entry that shares L03.POS now points to the wrong offset. I can't simply move the changes after the write, because the rewrite has to carry the reduced DATA_LEN. So I undo them in place on the error path. I set dd.manage_pos back to L03.POS and add dd.data_len back to L03.DATA_LEN. For entries from s_haikei_pos + 1 to the end of al_DISP whose manage_pos equals L03.POS, I add (int)dd.data_len back to pos. I still need to check that this range and filter exactly match the forward shift, or the undo will be off. The two sibling delete paths on al_DATA need the same rollback, plus restoring s_pos on their child windows.

A test should force DISP_DATA_UPDATE to fail. It should then check that L03.DATA_LEN, dd.manage_pos, al_DISP.Count and every later entry's pos are the same as before, including entries in other blocks. It should also check that a retried delete then succeeds.